The test suite checks that an archer creature's arrows hurt the player by their damage minus armour, but nothing checks that a ranged dart thrower's darts poison the player. Coverage is wanted so a regression in dart poisoning gets caught.

The existing test spawns an archer, equips armour, and steps the game until the arrow lands. It then asserts that life dropped by 7 minus 3. After that it clears the gear. Dart throwers are a separate ranged tribe creature whose hits should apply poison, and no test checks that. Rather than write a new test with its own GameHost.Run setup, I extend this one, since it already covers ranged creature projectiles. I rename it so it says both things it checks.

After the armour check I call PlayTests.Clearing again for a fresh area and spawn Creature.tribeDart 150 units away. I step up to 300 frames and stop early once the player has the poison status effect. The final assertion is simply that poison is present. I don't pin a damage amount, because poison ticks would make that fragile. The frame bound keeps a miss from hanging the test.